The part visibility policy enum is being reworked into a smaller set of values with clearer meanings. The old names (Shared, Inject, Visible, OnlyToMe, Unshared, ReplaceImmediate) are going away. This file's export definitions still build "VisibilityPolicy" metadata from the old Shared value. They need to use the new values so the project compiles and these exports stay visible to child environments.

Three places in this file build an ExportDefinition for a type. Each one sets ExportTypeIdentity from AttributedModelServices.GetTypeIdentity and sets "VisibilityPolicy" to PartVisibilityPolicy.Shared, with the contract name being the type's full name. The comment on the first one explains Shared as the container reusing one instance. That mixes visibility with creation policy, which is a separate concept (CreationPolicy.Shared). The renamed enum separates the two. What these exports meant was that they are visible everywhere, including from child environments. The value that carries that meaning is Public, and the other updated attributes and the service-registration code map their old Shared, Inject and Visible to it in the same way.

Only the enum value changes. The metadata key, the type identity and the contract name stay as they are. The comment about "shared visibility" is now misleading, and I probably should reword it to describe public visibility. Whatever reads "VisibilityPolicy" (likely the filtering in GetExportsCore) still needs a check that it treats Public the way it used to treat Shared. A test should resolve one of these exports from a child environment and confirm it is still found.